The nested field-element class in the EC161 curve code is named YBDElement. The name says nothing about what the class is. Readers who open the curve, the Point class or Solve have to look at the class itself before they learn it holds one binary-field element as 24 seven-bit coefficients. I want the class to have a plain, descriptive name, and every use in this file should follow, including the file's header comment and the comment in Point. Behaviour, arithmetic and the public surface of EC161 must stay exactly as they are. This is a readability cleanup only.

Today EC161 nests a private class called YBDElement. It stores a binary-field element as a 24-byte array in which byte 23 is the constant term. It provides in-place Add, Mul, Square, Sqrt, Invert, SkewRoot and Trace. It overloads == and != against both another element and a byte, and & and + against a byte. Its static helpers work on slices of a work stack. The curve keeps b, temp0 and temp1 as instances of it. Solve returns one. Point holds x and y as instances and borrows temp0 and temp1 in Add, Double and Halve. Nothing is broken here. The problem is only that the name is unclear. The header comment already has to explain that field elements live in "the nested YBDElement type", and that explanation is a sign the name is doing no work.

I'm calling it FieldElement. That is what the class is, and it reads naturally at every use, such as "FieldElement t = outer.temp0" or "private FieldElement Solve(FieldElement x, bool which)". I'm keeping it a private nested class of EC161. Moving it out or making it public would widen the surface for no gain. Because it is private and nested, nothing outside EC161 can refer to it by name. The rename should therefore stay inside this file, although I'll still search the project for the old name to be sure.

I'm doing a plain rename and leaving the structure alone. The class has some habits that look odd, such as operator + and operator * returning their left operand after changing it in place, and the static helpers being qualified by the class name. I could fix those while I'm here, but that would change semantics or style in code that Solve, Halve and Double depend on in subtle ways. Those methods document that they overwrite temp1, or both temps. The in-place operator behaviour is written down in the comment above operator +. Keeping this change mechanical means a reviewer only has to confirm that every occurrence was replaced.

I need to cover every place the old name appears. The constructors and the field declarations for temp0, temp1 and b all use it. So do the return and parameter types of Solve and Copy, the operator signatures, and the cast and is-test in Equals. The static qualifiers inside the instance methods, such as YBDElement.Add(a, 0, x.a, 0, 24), need updating too. So do the byte-level helpers: Invert, Square, Sqrt, SkewRoot, the QuarticRootTable and SkewRootTable lookups, and TraceOverX. The local declarations in Point.Pack, Add, Double and Halve also use the name.

Comments need the same care. The file header names the type, and the remark in Point's unpacking code explains that ReferenceEquals is used because the element's == operators dereference their operands. Both have to say FieldElement, or the comments will point to a class that no longer exists.

There is one subtle point. The == overloads dereference both operands, and the null check after Solve must keep using ReferenceEquals rather than ==. That check stays as it is. Only its comment changes. For testing, the existing behaviour should be pinned down and compared before and after. That means key generation, shared-secret agreement, and Nyberg-Rueppel signing and verification with fixed domain parameters and fixed inputs. It also means Point pack and unpack round trips, including an x for which Solve returns null. The outputs should match byte for byte. A successful compile with no remaining reference to the old name confirms the rename is complete.